Comments in the stock count store cite a design document by section and rule number ("§DL 6 rule 16", "§DL 6 rule 8"). Readers cannot rely on those pointers, so the comments should stand on their own and keep only the explanation.

Two comments in SqliteStockCountStore end with a parenthetical cross-reference. The remarks on IsOpenWithin cite rule 16. The comment in the read path that wraps both reads in one writer.ReadInBackground call cites rule 8. Each comment already says what matters. IsOpenWithin runs inside the adjustment's own write transaction so that loading the count and stamping the link cannot be split by another session applying or cancelling the same count. The shared connection means the sheet cannot change between the two reads. The rule numbers add nothing a reader can check from the code, and they will go stale if the document is renumbered.

I drop only the parenthetical and leave the sentences and the code alone, so behaviour does not change and no test is needed. Other files probably carry the same kind of reference and still need a look so they are cleaned up the same way.